The SQL Server producer no longer builds against the updated model and runtime libraries. The union-type names it checks have changed, and its reads of optional table-hint attributes with a null default no longer resolve. It needs to build again and keep generating the same SQL.

When writing multi-statement selects, the producer writes "UNION ALL" or "UNION" between blocks, from the second block onward, based on block.UnionType. It compares against UnionType.UnionAll and UnionType.Union, but those members are now All and Distinct. I map them one to one: All gives "UNION ALL" and Distinct gives "UNION". The emitted text must not change. Any other UnionType value still writes nothing. The sibling writer that does the same check gets the same rename.

The table-hint and delete-table-hint lookups call XmlUtilities.GetAttribute with a bare null default. With the current overload set, that null probably no longer picks a single overload. I cast it to (string)null, which matches how other call sites are being fixed. The alternative, GetAttribute<string>, is used elsewhere, but the cast is the smaller edit. The remaining bare-null calls across the solution still need a look. Tests should pin the union keywords for both values and the null result when the hint attributes are absent.